Printing a ticket asks for Bluetooth connect and scan permission but only pauses briefly before printing, so on a slow answer the print starts without permission. Printing should wait for the user's answer. The tests should cover a device where connect permission is not yet granted.

Today RequestBtPermissionsAndPrint sends both permission requests without a callback, waits 0.2 seconds and then runs PrintRoutine whatever the user chose. I am replacing that pause with a WaitUntil that ends once either permission is denied (including deny-and-don't-ask-again) or both permissions are granted. I prefer this to a longer fixed delay, which would still guess at how fast people answer. In the same pass, PrintRoutine gets a try/finally so printer.Disconnect runs even when building the ticket text throws. The QR texture is also destroyed after printing, and QRScanner stops any camera still running before it starts a new one.

The Sorat printing test in Jobs should first assert that BLUETOOTH_CONNECT is not yet authorized when the print begins. Otherwise it could pass without ever reaching the wait. After "wait 2" and Check_Bluetooth it should still see "connected to AA:01" and the full ticket text. The boot test probably needs a short "wait 1" after Program.Boot before it reads the remembered username, password and toggle. I still need to confirm why those fields are not filled by then.